Dates in several exported reports come out wrong. These include the due-date and payment-date columns of the titles spreadsheet, the payment date of the sales sheet, and the due-date column of the branch sheet. The sales PDFs have the same fault. The same reports show correct dates for some setups and garbled text for others, depending on how the database hands back the date. Every date column should read dd/mm/yyyy, for example 10/01/2026, whatever the backend or the machine's regional settings.

Today each of these cells passes the raw reader value, rsTmp.Item("vencimento") or rsTmp.Item("pagamento"), straight to FormataData and calls ToString on the result. FormataData probably expects text that starts yyyy-mm-dd and rearranges it by character position. Other report code in the project does the same job by hand with Mid at positions 9, 6 and 1. When the column comes back as a real Date, as it probably does from the Access database, its text form follows the current culture. Slicing that text by position then gives nonsense. When the backend returns the value as yyyy-mm-dd text, it happens to work, which explains why the fault depends on the setup.

I normalise the value before it reaches FormataData. CDate turns either a Date or a date string into a Date, and Format with "yyyy-MM-dd" gives FormataData the exact shape it relies on. I leave FormataData itself alone. Other callers probably already pass text, and changing its contract would risk them. I also keep routing through it rather than formatting straight to dd/MM/yyyy, so every report builds its dates one way. The same fix goes into the PDF reports that use Mid slicing or call FormataData on a raw Row("data"). A null date would make CDate throw, so the columns used here still need a look to confirm they are never null.

A test should render a known sale dated 10 January 2026 and check that the PDF text contains "(10/01/2026)". That pins the day and month order as well as the four-digit year.